When the chart is painted, the translation matrix is built with a redundant float cast on the vertical scroll offset, while the horizontal offset goes in uncast. This is cosmetic noise that makes the two offsets look as though they are handled differently. Tidy it so both read alike, with painting unchanged.

In the paint path of HierarchyChart, the translation matrix takes AutoScrollPosition.X directly but wraps AutoScrollPosition.Y in a float cast. Both are ints passed to the same Matrix constructor, which takes floats, so the compiler already converts each one implicitly. The explicit cast on Y does nothing beyond making a reader wonder whether the vertical offset needs special handling. The comment says the offset is zero or negative, and that conversion holds with or without the cast. The rendered chart, the scroll shift and the calls into Engine.PaintChart stay the same.

I'm doing the same kind of cleanup in the related sources: dropping casts whose only effect is already implicit, and removing throwaway local aliases. In spots such as the preview-percent division I keep one float operand, so the result is still float division. There is no behaviour to test here. A quick visual check that a scrolled chart still paints at the right offset is enough.